In the mobile app's file-selection dialog, the private helper `DoIt` handles a list item by either opening it as a folder or selecting it as a file. Its name says nothing about this. Rename it so readers can see its purpose without opening its body. Behaviour must not change.

`DoIt(string input)` takes the text of the focused `ListViewItem`. It first checks `IsFolder(input)`. From the two call sites, it returns a bool, and a true result lets the OK path set `m_Prm.InitialDirectory = CurrentPath` and call `CloseOK()`. So it probably navigates into folders and returns true when a file is chosen. One call site ignores the return value and the other acts on it, and neither makes sense without reading the helper. A name like `OpenFolderOrSelectFile` describes both branches.

This is a pure rename. I keep the signature, the return type and the body as they are. I also leave the call sites' logic alone and only change the name at both places where it is called. The method is private, so nothing outside the class can depend on it. No new test is needed beyond checking that the build succeeds and that double-click and OK still open folders and accept files as before.